The multiplayer lobby misbehaves in several ways. On phones set to a language that writes decimals with a comma, such as Brazilian Portuguese, the guitar miniatures, both the opponent's and the player's own, come out in the wrong colour. When a second opponent turns up on the same lobby screen, their points and fans get tacked onto the previous opponent's text and their guitar miniature piles up next to the old one. The backup lobby keeps counting down after a reset. In the older lobby the clock runs too fast. The lobby should show each opponent cleanly and keep time correctly.

Every lobby variant turns a stored colour string into a Color the same way. It cuts the first five characters off `corOP`, or off the player's `corGuitarra` pref in `telaMultiplayerNovo`, splits the rest on commas and calls `float.Parse` on each piece. That call uses the current culture. Under pt-BR the dot is not the decimal separator, so a value like "0.063" does not come back as 0.063 and the miniature gets tinted wrongly. The separator the split uses is a comma, so the stored string is clearly meant to be read with a dot decimal. The fix is to pass `CultureInfo.InvariantCulture` at every one of those parse sites: `verificaMPNovo`, `verificaMPNovoBK`, `verificaMP` and `telaMultiplayerNovo`. I could instead force the thread culture at startup, but that would change how everything else in the app formats numbers, so I'm keeping the change local to the parse calls.

The label bug comes from how `PontosTotaisOP` and `FansTotaisOP` get filled. Both `verificaMPNovo` and its BK twin append the opponent's value to whatever text the label currently holds. The first opponent works only because the label still holds its designed prefix. A second opponent gets appended after the first one's number. I'll read both prefixes once in `Start` into fields and always write prefix plus value. `MeusDadosOP` is built from those two labels, so it corrects itself.

The reset path needs work too. `ResetaCena` in the BK script only cancels `cronometro`, so a pending `iniciaPartida` survives and the match can still start. I'll cancel it and also destroy `guitarra` in both the new and BK scripts, so the next opponent's miniature replaces the old one rather than stacking beside it. Disposing the previous `WWW` before starting a new photo request in `verificaMPNovo` keeps repeat opponents from leaking requests.

In the older `verificaMP`, receiving an older opponent starts `InvokeRepeating("cronometro", 1, 1)`. A later opponent takes the same-version branch or hits the older-opponent branch again, and nothing cancels the first repeater, so the clock then drops by more than one each second. I'll cancel `cronometro` before setting up either the older-opponent or the same-version branch. While I'm in `telaMultiplayerNovo`, the rank suffix only matches the literal ranks 1, 2 and 3. I'll switch it to the usual modulo rule so 21 reads "21st" and 11 through 13 read "th".

The tests need to pin these down. For the BK script, I'll call `completaMP` under pt-BR and assert the exact `corTemp` string. Then after `ResetaCena`, running 61 seconds should still leave the scene on Multiplayer with stamina at 3. I'll redraw the player's own miniature under pt-BR and check `baseMiniatura`'s colour. For the second opponent on `verificaMPNovo`, I'll assert "POINTS: 90 - FANS: 300 - RANK: 5th", a single child under `GuitarraMiniaturaOP`, and the correct colour. For the older lobby, I'll build a minimal scene with `verificaMP` and a `variaveisMP` on ObjMP. After the first opponent and 9.25 seconds, the clock should read "51". After a second opponent received under pt-BR and 4.5 more seconds, it should read "47", and the colour should be right.

On edge cases, each culture switch in the tests has to be restored in a `finally`, or later assertions would run under pt-BR. `Host.Errors` should stay empty, which also covers destroying a `guitarra` that may still be null on the first reset.